When a recall in a PatientRecallsBatch POST comes without DATE_RUN, the batch validation does not report it cleanly the way other missing fields are reported. It should fail that item with the standard missing-value error (code 201), next to the other per-item errors, and leave the rest of the batch unsaved as it does today. Clients can then see exactly which record is incomplete.

The recall validation in the controller compares model.DATE_RUN.Value with recall.DATE_DUE.Value to raise code 832. It never checks first whether DATE_RUN was supplied. If a client leaves it out, .Value is taken on an empty nullable, and the item cannot get a proper per-item error. Other required fields already go through ValueIsMissing, so I add a ValueIsMissing("DATE_RUN", model.DATE_RUN?.ToString()) guard that returns false right before the comparison. That reuses the existing missing-value reporting instead of inventing a new code. Code 201 is probably what that helper produces, but I still need to confirm it. Putting the check after the earlier lookups keeps those errors, such as 203 for an unknown ID, taking precedence.

In the batch test I add a fourth item, ID 4, with DATE_SENT and SENT_VIA but no DATE_RUN. The expected FAILED count goes from 2 to 3, and the ERRORS list gains "4:201" after "99:203" and "5:830", which keeps the input order. The existing assertion that no other rows get DATE_SENT still covers rollback. The later call sending Info(4) with DATE_RUN set shows that the same ID passes once the field is present.